When a player taps a coupon in the inbox, the coin shop always opens as if the coupon were the 40% one, even when it is a 20% coupon. The shop should reflect the actual kind of coupon being used, so players see the correct discount.

Right now the inbox cell's coupon handler closes the inbox and opens the cached coin shop popup with a fixed CouponType.COUPON_40, passing along only the inbox id. The inbox entry already carries a subCategory, so the fix is to map InBoxSubCategory.COUPON_20 to CouponType.COUPON_20 and fall back to COUPON_40 otherwise. I'd rather do this at the call site than have the shop look up the coupon by inbox id, since Init already takes a coupon type and the data is on hand. Any subcategory other than COUPON_20 keeps the old COUPON_40 behaviour, which is worth keeping in mind if more coupon kinds appear.

The rewards test already clicks CouponButton and waits for CoinShopPopup to open with the inbox closed. I'll extend it to wait until the goDecos3 decoration is gone and then check that goDecos2, the 20% coupon's decoration, is present. That pins down that the shop actually received the 20% kind rather than the default.